When a tooltip is shown from a template without a setValues callback, it appears briefly and is then torn down. The overload treats that callback as optional, so leaving it out should keep the tooltip visible like any other.

In the tooltip manager, setTooltipValues starts shouldShow at false and only changes it when node.SetValues is non-null. A template shown without the callback therefore always returns false, and the caller removes and destroys the tooltip it just created. The existing comment states this as intended, but it contradicts the ShowTooltip overload, which leaves setValues optional. That option is useless if omitting it means the tooltip never stays.

The fix is to default shouldShow to true. A missing callback then keeps the tooltip, and an explicit callback returning false still lets callers veto it. The comment needs rewriting to match. I prefer this to making the parameter required, because that would break callers who only want a static template. A test should set TooltipDelay to 0 and build a template with a LerpToggleBase. It shows the template on a host with no callback, waits until the host has one child, and asserts that IsTooltipVisible is true.